The COM interop declarations for the DigiLive core use raw numeric literals cast to short in their type-library and class-interface attributes. Readers have to decode hex bitmasks by hand. The attributes should say what they mean while keeping exactly the same COM behaviour.

Right now `DigiLiveCoreClass` carries `TypeLibType((short) 0x22)` and `ClassInterface((short) 0)`. The doc comment explains that 0x22 is the control flag (0x20) plus the creatable flag (0x02), and that 0 means no class interface. `IDigiLiveCore` has the same problem with `TypeLibType((short)4160)`, which is 0x1040: the dual flag (0x40) plus the dispatchable flag (0x1000). The comment is the only thing tying each number to its meaning, and nothing checks that the two stay in sync.

Both attributes already have constructor overloads that take `TypeLibTypeFlags` and `ClassInterfaceType`. Using OR-ed enum members makes the code explain itself, so that beats keeping the literals and adding more comments. The combinations must match the old values bit for bit: FControl | FCanCreate is 0x22, FDual | FDispatchable is 4160, and ClassInterfaceType.None is 0. That way the emitted metadata and COM registration do not change.

The comment should lose the hex numbers it no longer needs to explain. Its warning about the `ComSourceInterfaces` string stays as it is. The Guid and the event string stay unchanged.

A test should read each attribute back through reflection and check the numeric values against the old ones. Event hookup should also be checked again.